In the code that builds a DataTable from a MapGIS record set, two loops pick a .NET type for each column from the field's FieldType. The local variable that holds that type is named attval. That name reads like an attribute value, so a reader can easily think the code handles cell data rather than column types. I want the variable renamed so its purpose is obvious wherever it appears. Behaviour must not change: the same columns, names and types must come out as before. The aim is easier reading and safer future edits.

There are two places in this file that build a DataTable's columns from a record set. The first loops over every field, from 0 up to but not including nFldCnt. The second does the same but only for fields whose names are in strListFlds, or for all fields when strListFlds is null. Each starts with a local set to typeof(string) and runs a switch on set.Fields.GetItem(i).FieldType. BOOLEAN, DOUBLE, FLOAT, INT64, INTEGER (mapped to Int64), SHORTINTEGER and STRING each overwrite the local. Every other case leaves it as string. The result goes straight into table.Columns.Add along with the field name.

The problem is only the name. attval says "attribute value", but the variable never holds a value from a record. It holds a System.Type that describes a column. Later in these methods the code probably reads actual attribute values from the records, so the same word stands for two things. That makes the type mapping harder to check at a glance. I am choosing colType because it says exactly what the variable is and what it is used for, the column's type.

I also thought about folding the two identical switches into one shared helper that maps a field type to a .NET type. The code clearly points that way, since the two switch blocks match case for case. I am not doing that here. A rename cannot change what the code does. A refactor, even a small one, alters how the columns get built, and I want this pass to be a pure naming cleanup. The other spots being renamed together with this one are of the same kind: geomInfoStr becomes geomInfo because it is a GeomInfo and not a string, and vc/vcl/vcr become vcReg/vcLin/vcPnt/vcAnn so each matches the geometry kind it holds. A shared helper can come later as its own step.

There are no real edge cases in a rename, but I need to get every use. In each method the variable appears in the declaration, in every case branch that assigns it, and in the Columns.Add call. If I miss one, the build fails, because attval would no longer be declared. I must not change the mappings while I am in there. INTEGER still goes to Int64. The cases that fall through with only a break, such as COUNTER, LONGINTEGER, TEXT and BLOB, still give string columns. Even where a mapping looks doubtful, fixing it belongs in a separate change. colType must stay inside the loop body, so each field starts again from typeof(string). If it were declared outside the loop, one field's type would carry over to the next field.

Nothing outside these two methods uses the local, so no other code needs to change. The sibling renames stay inside their own methods as well. I still need to check that no other variable in these scopes is already named colType, so the new name does not clash or shadow anything.

A test should pin down that behaviour is unchanged. It should build a table from a record set whose fields cover the types that get mapped, such as boolean, double, float, int64, integer, short integer and string, plus at least one type that falls back to string. It should then check each column's DataType and name. A second test should run the filtered version with a non-null strListFlds and check that only the listed fields become columns, with the same types. With strListFlds null, it should check that every field is included. If both tests give the same results before and after the rename, the rename did its job.